Error-message and provider names in the portal are inconsistent. The same situation, such as an impersonating admin being denied a page, uses different error keys on different pages, and the payment-provider and discount-reason values are oddly named. Align these names so that one situation maps to one consistently named message and value.

In this page's load path, an impersonating admin without view rights gets the error built from PortalErrorMessage.Impersonation_Page_Denied, with the community name of PersistantAdminID as the argument. The payment-plan pages report the same denial through ImpersonateUsergetPortalConfigSettingsByPortalId or ImpersonationNotAllowedFor. So I am folding all of these into one key, AdminImpersonateNoPermissionPage, and passing the same impersonateName argument as before. Likewise, the check that hides buttonMakePayment when no debtor payment provider is configured compares against Provider.SubscriberNotSet. I am renaming that to Provider.None. The EPathway branch and the other branches stay as they are.

This is a rename and consolidation across callers, not new behaviour. The enum definitions, and the message texts behind the keys, probably need updating in the same pass, and every old member reference has to go or the build fails. A test should confirm that the denied-impersonation message still includes the community name, and that the payment button stays hidden when no provider is set.